The GUI code is cluttered with dead work: arrays allocated and never used, throwaway local variables, unused locals, and casts that change nothing. This adds noise and probably compiler warnings. It should be tidied without changing how anything looks or behaves on screen.

In EvilGuiLabel, the mesh-building path allocates fresh vertex, faces and uv arrays sized from vertices (four, six and four per unit) just before it fetches and clears the mesh. The cleanup drops those allocations. That is only correct if every later use assigns these arrays again first and nothing reads them at these sizes in between. I still need to confirm that in the rest of the method, including the branch where vertices is forced to 0. The relative font-size branch copies Screen.height or parentComponent.rh into a local int only to multiply it by size. Using those values directly gives the same Mathf.RoundToInt result, so I inline them.

The state classes have the same kind of noise: unused buttons arrays, two integer-division ratios that nothing uses, a redundant Texture cast, and a double float cast. A test should check that labels still render the same geometry and that relative font sizes match, for example 0.05 on a 600-pixel screen still gives 30, with and without a parent.